A few checks in the module start-up code are hard to read. The test that blocks managed initialization based on the native entry-point and vcclrit reasons is buried in ternaries and comparisons against true and false. The "initialization needed" check ends in a pointless comparison. Setting up the on-exit list pointer carries a cast that adds nothing. I'd like these written plainly, with exactly the same behaviour, so they can be reviewed and maintained.

The blocking check currently wraps the first two comparisons in `? true : false` and then compares each result to `false` with `==` or `!=`. Working through the layers, it is true when `__native_dllmain_reason == uint.MaxValue`, or when `__native_vcclrit_reason != uint.MaxValue`, or when `__native_dllmain_reason` is neither 1 nor 0. I'll write those three terms directly, turning the negated "1 or 0" into `!= 1 && != 0` by De Morgan. The `||` operators still short-circuit from left to right. The order of the terms stays the same, so evaluation doesn't change. The existing comment already states the meaning in this form, so it still fits. The "initialization needed" check simply drops its trailing `!= false`; the expression inside is already a bool.

For the on-exit list, `__onexitbegin_m` gets the encoded pointer through an explicit `(delegate*<void>*)` cast. I'll drop it, but that compiles only if `_encode_pointer` already returns a type assignable to `__onexitbegin_m`. That is probably the case, but I still need to look at the declarations before relying on it. If the types differ, the cast has to stay. Nothing else in the code should need to change. A test should pin down the blocking check's results: dllmain reason at `uint.MaxValue`, at 0 and 1 with vcclrit unset, at some other value like 2, and with vcclrit set. It should also check that the on-exit list still starts empty with a size of 32.